The ImportNFe window, like several other screens and select classes, declares fields that nothing reads or writes any more. They clutter the classes, mislead readers about state that no longer exists, and produce compiler warnings. Remove this dead state without changing behaviour.

In ImportNFe the partial class declares a collection of DetProd, id_cab_nfe, id_clifor, fileName, and helper instances such as sql, email, s_Unid, s_Selects, Aux, inserts, ImpPadrao and s_AuxDiversos. The helper fields are declared without initialisers, so they would be null if anything used them. As far as I can tell only response is still used. The cleanup is a pure deletion: I keep response and drop the rest. This is the same kind of pruning I am doing in OrdemProducao and in the selects class that holds unused lists like ListTotalVendas.

Because the class is partial, I still need to check the other partial files and the XAML for any reference to these names, for example binding paths or event handlers. The fastest check is to build, since any leftover use in code will fail to compile, though a stale binding path will not. There is no behaviour to test. A clean build with the same ImportNFe import flow working as before is enough.